A guest who is not logged in but has a registered anonymous account loses their total score on the server. When they earn points, the score is kept only on the device. It should also reach the server, so the next start and a later login's merge see it.

Today the score method tries RecordForSync with session.RecordScore(total). When there is no session to record into, which is the guest case, it only writes the total under TotalScoreKey with WriteGuestKey. That is purely local. An anonymous user whose installation is already registered with the server never has the total pushed up, so the server's copy stays stale. I want to keep the local write, since it is the offline fallback. After it, when AnonymousUserService.IsAnonymousActive() is true, I'll fire AnonymousUserApi.PutScore with the InstallationId and the total, run through AuthRuntime.CoroutineHost. I guard on CoroutineHost being non-null so early or headless calls don't throw. The callback can be null because nothing waits on the result. This code now needs the Assets.Scripts.App using.

The guest end-of-game test should check the server through GetMe and expect total_score to equal 1 after one solve. In the same flow, the awards bar should show the coin at once, which needs a refresh where the solve adds the score.